The consolidated payments report is pointed at a stored procedure name that does not match the one the database provides, so running it per point does not work. The report should call the right procedure, and its description should list the columns that procedure actually returns.

ConsolidatedPaymentsReport derives from PrimitivePointPaymentsReport and overrides Procedure to return "ConsolidatedPaymentsReport". ComplexPointPaymentsReport runs it once for each selected point. The procedure the database offers is named "ConsolidatedPayments", so the name has to change. The class comment also lists a single "Точка" column, while the procedure probably returns the point code and the point name separately, as "Код точки" and "Имя точки". I'll fix the name in the override itself rather than adding any mapping layer, because the base class reads Procedure directly. I'll also bring the summary in line, including dropping the @ from the parameter names, since parameters are elsewhere addressed as "DateFrom" without it.

InitializeWrappers may still refer to the old "Точка" column and needs a look, along with any decorator keyed on that caption. A test should check that Procedure returns "ConsolidatedPayments" and that the command gets PointId, DateFrom and DateTo.